The check that decides whether to ask users to rate the app in the market writes a debug line to a hard-coded temporary file path every time it runs. That leftover logging should go, so the check just returns its decision without touching the filesystem.

Right now the rate-on-market eligibility check computes isTheLastShowLongEnough, which is true when more than 24*3600*1000 ms have passed since LastRateOnMarketAskTimestamp. It then appends a line to "/tmp/jobs2/dbg.txt" before returning the combined condition. That line records isFirstInstallTimeShow, the millis since FirstInstallTimestamp, the last-show flag, whether presentId differs from StartPresentId, AskToLeaveMarketFeedback, and the "leave-comment-in-market" feature state. It is clearly a temporary diagnostic. On platforms where that directory does not exist or cannot be written, AppendAllText probably throws and breaks the check. Even where it works, it writes to disk on every evaluation for no product reason.

I will delete the line outright. Keeping it behind a flag or sending it through a logger is possible, but nothing calls for it. The returned expression stays exactly as it is, so the decision logic does not change. I will also search the other files for the same debug path and remove any similar leftovers there. A test should confirm the check returns the same results for the boundary cases and no longer needs a writable /tmp.